The generated controller files in the Tendering MVC namespace have piled up `using` directives that nothing in them refers to anymore. This covers whole namespaces and several aliases. The clutter hides real dependencies and raises IDE/analyzer warnings. The files should be trimmed to the imports they actually need and still compile and behave exactly as before.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports MvcLib.Actions, EntitiesBase.MetaModels.UniqueIdentifiers and Tendering.Models.Creators. It also declares three aliases: DataItemCreatorAliases, DataItemModelAliases and NameSpaceModelAliases. Two of those aliases point at the same Models.Generated namespace. Probably an earlier version of the generator template emitted these by default, and nothing in the body uses them now. I'll drop them and keep the directives the code still relies on, such as Collections, Expressions, ViewElements, TreeModel, Common, Models and the two Tendering Models namespaces. The sibling generated controllers get the same treatment.

The risk is a removed namespace that was still supplying an extension method or a type resolved only by simple name. That shows up as a compile error, not a silent change, except where an extension-method overload could quietly resolve differently. I still need to check the files for that. One sibling file also needs AlneDex.Mvc.Marketplace.Tendering.Models added, since its body uses that namespace. The check is a clean build with no new warnings, and the existing controller tests should still pass unchanged.